The column-generation behaviour for the schematics search grid is hard to read. Its class-level doc comments and class declarations are indented differently from the rest of the file. Event subscriptions are wrapped in explicit delegate constructors. Local variables have vague or misleading names: `sc` and `asgrid` for the grid, and `dateFilterControl` for a filter control that only handles decimals. The sibling behaviours in the same namespace are being tidied the same way. I want this file to read consistently with them, with no change in how columns are generated or how handlers are attached and detached.

GeneratingColumnBehavior is an attached behaviour. Setting AutoGeneratingColumns on a SearchGrid detaches and then reattaches GeneratingColumns and GridLoaded. GridLoaded hooks the view model's Disposing event to UnloadGrid if the DataContext is already an ISchematicsGridViewModel. If it is not, it waits for DataContextChanged. The logic is fine for this pass. The problem is how it reads. The summary comments above GeneratingColumnBehavior and NullNumericConverter sit at two-space indentation while their class bodies use four. The subscriptions are written as `new EventHandler<GridViewAutoGeneratingColumnEventArgs>(GeneratingColumns)`. The same grid is called `sc` in two handlers and `asgrid` in a third.

The naming I object to most is in the column setup. Inside the `decimal?` branch, the pattern variable for the MelradexFilterControl is called `dateFilterControl`. The branch only sets RoundDecimalFilterTo. A reader could easily think date filtering is involved when it is not. Calling it `filterControl` matches what it holds.

For the subscriptions, I am dropping the explicit delegate construction in favour of the method group. The compiler builds the same EventHandler<GridViewAutoGeneratingColumnEventArgs> either way, so `-=` still matches an earlier `+=` by target and method. Unsubscribing keeps working exactly as before. I considered switching to `is SearchGrid searchGrid` pattern matching, which the visibility behaviour next door is adopting. Here I keep the existing `as` plus null check and only rename the variable. That keeps this file's edit to renames and formatting, with no control-flow reshaping. Using `searchGrid` in GridLoaded, GridDataContextChanged and UnloadGrid also lines up with the renames in ReApplyGridFiltersBehavior, where `schematics` becomes `searchGrid` and `find` becomes `findItemGrid`.

The edge cases are mostly about not changing behaviour by accident. The detach-then-maybe-attach order in the property-changed callback must stay, so toggling the property to true twice still leaves exactly one subscription of each handler. GridDataContextChanged still re-subscribes itself when the new DataContext is not a view model. That is how it keeps waiting until a usable one arrives, and the rename must not break that loop. In UnloadGrid, the method-group form of `AutoGeneratingColumns -= GeneratingColumns` must still remove the handler the callback added. It does, because delegate equality does not depend on how the delegate was written.

Other files change alongside this one in the same spirit. ReApplyGridFiltersBehavior gets the same class-comment indentation fix and renames. The visibility behaviour gets pattern variables and a using for the View namespace in place of fully qualified SchematicsGridView casts. The selection behaviour drops one `wpfHelper` local and renames the others to `frameworkElement`, which no longer look like the WpfHelper type. It also renames `asGrid_MouseLeftButtonUp` to `OnMouseLeftButtonUp`, so every reference to that handler has to move with it. None of these should need edits in this file. XAML that sets the attached property is unaffected, because no public member or registered name changes.

Tests are mainly a guard against regressions, since the intent is zero behavioural change. A test should set AutoGeneratingColumns to true on a SearchGrid, raise AutoGeneratingColumns, and check that the column gets its header, order, read-only state and filter settings. Setting the property to false afterwards should stop further columns from being processed, which pins down that the method-group unsubscribe still matches. For a `decimal?` column with a MelradexFilterControl, RoundDecimalFilterTo should equal the grid's value. NullNumericConverter.ConvertBack should still turn an empty string into null and pass "5" through unchanged.